The moving average indicator has no calculation behind it. Its dialog already holds a period, but nothing turns a price series into a simple moving average of the same length. Charts need one value per row, including the first rows, where a full period of history does not yet exist.

The indicator math class already builds buffers as MatrixFloat of size data.DimX by 1 and fills them row by row. The MovingAverage indicator's partial class only needs a static routine it can call with the dialog's period. I use a running sum instead of re-summing a window for every row. That keeps the work linear in the number of rows. For each row I add the new value, and once dx reaches period I subtract the value that falls out of the window.

For the first rows I divide by Math.Min(dx+1, period), so the output has the same length as the input and holds a partial average rather than zeros or gaps. A period below 1 is clamped to 1, which avoids dividing by zero and an index past the end of the data. A test should check that a period of 1 returns the input unchanged, and that the early rows are averaged correctly. For example, period 3 over 1, 2, 3, 4 should give 1, 1.5, 2, 3.